The main camera is driven directly by the follow script. It is placed at the player's position plus an offset and then points at the player. That leaves no way to swing the camera round the player, because turning the camera's parent pivot has no effect on where the camera ends up. The camera should sit on a rig. The rig follows the player, and turning it orbits the camera around the player. Easing, the per-level offsets and the snowfall should all keep working as they do now.

Today `Follow` sits on the camera itself. Each `LateUpdate`, it lerps the camera's world position toward `target.position + offset` and then calls `LookAt(target)`. `EnableCambyType` only swaps the stored offset. Since the offset is added in world space and the position is written outright, any rotation on the "CameraPivot" parent is overwritten every frame. So a camera switch or an orbit control on the pivot cannot move the camera round. Rotating the offset vector by some yaw inside `Follow` could work, but it would duplicate what the transform hierarchy already does.

Instead I'll move `Follow` onto the pivot. The pivot eases toward the player's position using the same clamped `lerpFactor * Time.deltaTime`. A new `view` field holds the camera, and the camera offset becomes the camera's `localPosition`, so the pivot's rotation carries it round. `view.LookAt(target)` keeps it aimed at the player. `Awake` now calls `EnableCambyType(0)`, which means `view` must be assigned before then. The scene builder has to add `Follow` to the pivot and set `view` to the camera. A test should check that rotating the pivot changes the camera's world position while it still faces the player, and that switching camera type sets the local offset.